Several places convert values to the type they already have: strings from the data arrays and navigation query strings get `.ToString()` called on them, and a distance setter casts its value to `int`. This noise hides what each line really does. The lines should say only what they mean, and loading, search and radius behaviour should stay the same.

In this file, `list[0]` through `list[3]` are cast with `as string[]`, so each `c` inside the `ForEach` lambdas is already a string. Calling `c.ToString()` before passing it to `Common.XmlDataDeserialize<T>` adds nothing. I'll pass `c` straight through for `Cafe`, `Bebida`, `Comida` and `Tienda`. I'll leave the structure alone: four local lists are filled first and only then replace the parser lists, so a bad entry still throws before anything changes. One subtle difference: a null entry used to fail at `ToString()` with a NullReferenceException. Now it reaches `XmlDataDeserialize`, so I still need to check how that handles null.

The same cleanup applies elsewhere. The `NavigationContext.QueryString` values for "search", "long" and "lat" are probably already strings, so their `.ToString()` calls can go. In the distance setter, `(int)value` is probably a no-op cast, and the change only compiles if it is. The 500 to 1500 range check stays as it is. A test should deserialize a known set of XML strings into all four lists. It should also check that a malformed entry still leaves the parser lists untouched.